The test helper that gives a terminal's ticket its seller builds the company, storing center, sportbook, terminal and user by writing rows straight into the BanPartnerships, BanStoringCenters, BanSportBooks, BanTerminals and BanUsers tables. Those rows skip whatever the program's own pages do when they create these records, so tests may pass on data the application would never produce. The fixture should create the storing center, sportbook, terminal and seller through the application's root pages and its account creation page, the way an operator would. It should still hand back the same ids and sportbook name.

Today NewSeller hand-writes five INSERT statements. It makes a partnership, then a storing center in that partnership, a sportbook named with Site.Unique("Banca"), a terminal with a random TerminalId between 10000 and 99999998 and a unique serial, and finally a BanUsers row tied to all three. Every audit column is filled with 'tests' and GETDATE(). The data is valid only as far as the SQL goes. Any defaults, related rows or checks that the real create pages apply never happen. The random TerminalId can also collide with an existing one.

Elsewhere the fixtures already move toward building things through pages. RootData creates centers, sportbooks and terminals through the root pages, and the sports setup now says it relies on RootData for sportbooks and terminals. So NewSeller should do the same. It can log on, call RootData.All on that site, and take CenterId, SportBookId, TerminalId and SportBookName from it. For the seller I can reuse NewLotteryAdmin, which creates a user through Account/Create. I would pass the role "Vendedor Loterias" and the "0000" value it takes. It returns a name, not an id, so I read the id back with a Scalar on BanUsers by Name and convert it with Convert.ToInt32. I also rewrite the doc comment to say where each piece comes from.

I could keep the direct inserts and only add the missing columns, but that would keep copying the pages' logic by hand and drift from it again. Going through the pages ties the tests to real behaviour, at the cost of more HTTP calls per seller.

Some points need a check. I assume the Name that NewLotteryAdmin returns is unique. If two BanUsers rows share it, Scalar returns an arbitrary one, so I should confirm NewLotteryAdmin builds the name with Site.Unique. I am also assuming the created user ends up tied to the same center, sportbook and terminal that RootData made. The old insert set StoringCenterId, SportBookId and TerminalId on the user directly. If Account/Create does not link the user to those records, tickets may name a seller from a different place, so this needs a look. The partnership is no longer created here, and RootData probably supplies one.

Callers of NewSeller should still see a Seller with the same fields filled in. The tests to rely on are the existing ticket tests. They should still pass, and the returned UserId should be the row that Account/Create made, with a real sportbook name and a terminal that is enabled.